Each serial reader strips terminal escape sequences from device console lines with its own copy of the same loop. One reader has a private helper, another a different private helper, and the rest are inline. These copies can drift apart. I want one shared way to strip escape sequences that every reader uses, with the same result as today.

In this reader, the loop runs while the line contains ESC followed by '['. It finds the first occurrence and scans forward from two past the start until it reaches a final byte between '@' and '~'. It then removes the sequence up to and including that byte. If no final byte turns up, it removes everything to the end of the string. Other readers do the same thing, either inline or through private helpers such as RemoveFirstColorCode and RemoveEscapeSequences.

I'll put a single extension method on string in the existing extensions class, which needs `using System` for StringComparison and Math. Each caller has its own while-Contains loop and calls the helper inside it. This keeps the "first occurrence only" contract, so the helper never receives a string without an escape, since IndexOf would return -1. Both private helpers then go away. A test should cover these cases:
- a colour code with parameters
- several escapes in one line
- a truncated sequence at the end of the line
- a line with no escapes, which should pass through unchanged